The statistics view reads its figures from stored settings whose names say nothing about what they hold: games played, wins, the running score, the best win streak and the worst loss streak sit behind names like timeout, retries, delay, offset and threshold. That makes the page and the code that updates these figures hard to follow and easy to wire up wrongly. The stored statistics should carry names that match their meaning, and every figure shown must stay exactly as it is today.

Right now UpdateStatistics fills WinsText from ConfigStore.Timeout and the played label from Retries. It computes the win percentage as Delay over Retries, times 100, truncated to an int, and 0 when Retries is zero. The difference label is Retries minus Delay, and the streak labels come from Offset and Threshold. The game-end code bumps Retries and Delay, resets and increments Opacity depending on Spacing, and keeps the peak in Offset. The score gap is added to Timeout. The cause is simply names that don't match their meaning. I'll rename the store members across all users: Score, Played, Wins, WinStreak, BestWinStreak, LossStreak, WorstLossStreak and LastResult. I'll also update the comments that describe them. This is a pure rename, and the arithmetic, the zero guard and the truncation stay exactly as they are.

I'm leaving Interval, Limit, MaxItems, MinItems, Scale and Padding alone for now. Their mapping to draws, losses and goals is less obvious, and renaming them is a separate step. Every reader and writer has to move together: the statistics page, the game-end logic, the page that shows the score in DealCountText, and the guest-login reset. If the store persists by property name, the storage keys probably need a look so saved statistics don't reset. A test should pin down that, for a fixed stored state, each label shows the same value as before. That includes 0% when played is zero and truncation, for example 2 of 3 giving 66.